The entries in the logger's history (what the log pane shows) always have the default severity and date. Only the message and exception are copied in, so a warning and a fatal error look the same and no entry says when it happened. Each history entry should carry the severity of the logging call that made it (Debug, Info, Warning, Error or Fatal) and the local time it was recorded. Without this, the pane cannot be filtered or sorted, and users cannot follow the order of events during startup or fault analysis.

Right now every logging method builds a LogEventArgs and hands it to OnLog. OnLog does nothing unless a handler is subscribed to Log. When one is, it raises the event and then adds new LogingData(e) to m_logingHistory. That constructor copies only Message and Exception, and its own comment says Severity and Date keep their default values. The severity is known inside Debug, Info, Warning, Error and Fatal, but it is lost before OnLog, so the history entry has no way to get it.

One option is to add a severity field to LogEventArgs. That would change the event payload for every observer, though, and the history entry is the only place that needs it. So I'll give OnLog a LogSeverity parameter and have each logging method pass its own level. OnLog then passes it to a LogingData constructor that takes the severity and sets Date to DateTime.Now. Because the entry is built after the handlers run, the timestamp is the moment of recording, not the moment the event starts. I'll update the constructor comment to match. OnLog is public, so any other callers must pass a severity now. The single-argument overloads probably go through OnLog as well and need the same level passed, which still needs a look.

A test should attach an observer, since nothing is recorded without one. It should set the logger's severity to Warning and log a warning. It should also save DateTime.Now first and restore the logger's state in a finally block, because the logger is a shared singleton. It then checks that the last history entry has LogSeverity.Warning and a Date between the saved time and now.